When the "扫码支付" button is clicked, it opens a PaySupplierClaimForm dialog, and that form is never disposed after the user closes it. Each click leaves a hidden form and its resources behind. Clicking pay repeatedly or reopening the dialog should not leak forms. The payment flow and the result handling must stay exactly as they are.

The click handler on btnPay creates a new PaySupplierClaimForm and fills CustomValue1 through CustomValue5 from the waybill number, the settle type, PickUpAmount(), payType and the dot id. It then calls ShowDialog and sets this dialog's DialogResult to OK if the child returns OK. A form shown with ShowDialog is not disposed when it closes; it only becomes hidden. So every click leaves the form, its handles and its controls alive until the garbage collector gets to them. The user can press the button many times, for example after cancelling a scan, so these pile up.

I'll wrap the form in a using block so it is disposed even if ShowDialog throws. I'll keep the property assignments and the OK check inside that block. This is cleaner than calling Dispose by hand after the if. Reading frm.DialogResult through the ShowDialog return value happens before disposal, so the outcome is unchanged. Nothing else in the handler needs to change. A test should confirm that the form is disposed after it closes, and that OK still closes the parent while Cancel leaves it open.